The entity controller's helper lookup no longer fits this build. GetHelper has cases for helpers and members this build probably does not provide, and the file has a TestEntity check in the same state. This keeps the project from compiling. GetHelper should serve only the helpers that still belong here, and the rest should stay in the file so it can be brought back later.

GetHelper switches on the type name and returns the matching member. The "IHelper" case returns m_helper. The Vanguard through SummonAirElementals cases, and the DebrisBoss through SelectableIndivids cases, return members such as m_vanguard, m_debrisBoss and m_selectableIndividsHelper. TestEntity reads m_testHelper. These members are probably not declared in this build, and the nearby partial classes are being trimmed the same way, so I will fence these cases and TestEntity behind KEPT_OUT rather than delete them. The cases that stay, such as UpgradeHelper, TechnologyHelper and HeroContainHelper, remain outside the guard, so their mapping is unchanged.

With KEPT_OUT undefined, a fenced name falls through to the final return null. The existing comment already says that an unknown name and an unattached helper give the same result, so callers cannot tell them apart. There is one real change in behaviour: asking for "IHelper" now yields null instead of m_helper, so any caller relying on that needs a look. Callers of TestEntity, or of GetHelper with a TestHelper type, also need checking, because they will either fail to compile or get null. A test should confirm three things without KEPT_OUT defined: the project builds; UpgradeHelper, TechnologyHelper and HeroContainHelper still return their members; and a fenced name such as VanguardHelper returns null.